When payroll is calculated, the previous teaching schedule's detail rows are filtered by payment dates. Rows whose payment period starts after the payroll period has already ended are still counted. Their hours then get paid in a payroll period they do not belong to. Only detail rows whose payment dates actually overlap the payroll period should be picked up.

The filter on HorarioVigenteAnterior.NominaHorariosDocentesDetalle is a chain of OR'd cases built with && and ||. It compares each detail's FechaInicioPago and FechaFinalPago with the payroll's FechaInicio and FechaTermino. The second case accepts any row that starts on or after FechaInicio and ends on or after FechaTermino. Nothing requires that row to start before the payroll ends. So a detail whose payment period lies entirely in the future (start and end both after FechaTermino) slips through. Its charges are then counted in the current payroll.

The smallest fix is to bound the start inside that case: FechaInicioPago must also be on or before FechaTermino. Because && binds tighter than ||, adding the extra condition in the same chain keeps the other cases as they are. I could rewrite the whole thing as one overlap test (start ≤ FechaTermino and end ≥ FechaInicio). That would read cleaner, but it might change how edge days are treated in the other cases, so I am keeping the change narrow. A test should check three things. A detail starting exactly on FechaTermino is still included. A detail starting the day after is excluded. Details that span the whole period still count.